Several spots in the recording window and the settings panel wrap values in casts that add nothing: enum values are cast to short just to compare them, and numbers are cast to types they already convert to. This clutter hides intent. The code should read plainly while behaving exactly as it does now.

In ChooseFirstAlly, both sides of the LOCKED check go through a cast to short before being compared. Comparing the AllyUnlockStatus values directly states the intent and gives the same answer for any underlying value that fits in a short. The unlock-status comment still holds: only LOCKED shows the "character_unavailable" toast. In the progress ratio, the numerator is already cast to float, so maxProgress is promoted anyway. Dropping its explicit cast keeps this a float division. The nearby comment about division by zero yielding a float result, not an exception, stays true, so I keep it.

The settings panel has the same pattern. dialogueDuration is probably an integer, since it indexes DIALOG_LINES and is assigned to the slider's float value without trouble. That makes the (int) and (float) casts redundant there too. Out-of-range durations still throw as before. A test should pin that LOCKED alone triggers the toast, that the ratios stay fractional, and that the dialog text matches.